In the configurator, the signal picker behind the multigate, thermostat and analogue link editors does not offer the signals those functions need. The thermostat's sensor, night-setback, thermostat-input and output slots, the multigate's inputs and outputs, and the analogue link's inputs and outputs, along with its lux, temperature, humidity and wind sensor choices, should list the same signals that the existing equivalent pickers already list. The thermostat's timeout slot should offer the watch functions. Without this, these editors cannot be set up, saved and reopened with real signals.

The function I am changing decides, per FindDupSignal kind, whether a given signal Ds qualifies. It checks fields on Ds.ModuleData: IOType, IoDirection and SignalArt, plus Ds.OutputControlled for night setback. Each known kind has a case. The kinds the multigate, thermostat and analogue link editors ask for have no case here. They probably drop through to whatever the switch does at the end, which is likely a rejection, so the dialog comes up empty or wrong for those slots.

Each of those requests already has a twin with the right rule. Analogue link outputs want any digital signal, like All_Dig_IO. The multigate, thermostat stop and analogue link inputs (InputUnique, SetpointOffset, NoDuplicate) want IoDirection 1, like All_in. Multigate and thermostat outputs (OutputsUnique, Fnksjon_Output) want IoDirection 0, like AllOut. The NoHtml sensor kinds match LuxInput, the temperature group, Humidity and Wind. ThermostatNightSetback matches DigNightSetb, including the OutputControlled == -1 condition, and ThermostatInput matches DigThermostat. I could write a separate condition for each new kind. Stacking them as extra case labels on the existing blocks is better, because each rule then lives in one place and cannot drift from its twin. I am adding short comments so the next reader knows which editor uses each label.

Some edge cases need care. AllSignalByFiltered checks only IOType == "Digital", not direction, so digital inputs pass too, just as they do for All_Dig_IO. TempSensorNoHtml joins AllTemperatures and AnaLinkTemp, so it accepts only AnaLink inputs with SignalArt TEMP or XTEMP. The thermostat timeout is not a signal filter. Its kind has to go into the helper that builds the possible-signals list, next to FxRealTime, so that it returns the Fx_Watch functions.

A test should drive each of these editors in the running configurator. It should start a new project with a keypad button, a temperature sensor and two relay outputs, pick signals through the dialog, and set values in the editor's boxes. Then it should save as, start a fresh project, reopen the saved one, and check that the editor and the function report show the same signals and settings. It should also confirm that the slots offer the expected signals: the button for inputs, the sensor for temperature, and the relays for outputs.